The Save methods of several WSMobileAppAPI business objects, including the stock location, surface condition and surface dressing type wrappers, still use local variable names copied from an unrelated entity: "BesetFindType", a short "tbft" loop variable, and in the vehicle checklist "ttperson". Anyone reading or debugging these methods has to work out that the names have nothing to do with the entity being saved. The wanted outcome is local names that match the type each method handles, with no change in behaviour, so that the save logic reads plainly and is easier to maintain.

The Save method for stock locations works in two modes. When the object has no key yet, it builds a new TStockLocation from the held row, stamps DateModified, queues it with InsertOnSubmit and calls SubmitChanges. It then adopts the new row so that Token returns the key the database generated. Otherwise it queries StockLocationTable by StockLocationPK equal to Token and keeps the last match. If there is a match, it copies the held values into it, stamps the time, submits, and adopts that tracked row. The logic is sound, but every local is named after BesetFindType, a different entity. The names were probably carried over when the method was copied from another class, and they make a reader doubt which table is being touched.

The fix is purely a rename. The new row becomes tNewStockLocation, the tracked row tOldStockLocation, the query tStockLocationQuery, and the loop variable tRow. I keep the structure exactly as it is, including the null check on the query, the loop that takes the last match, and the guard that keeps the held row when nothing matches. I also leave the comments in place. Folding this into a shared generic save helper is tempting, since the classes are nearly identical, but that would change behaviour and widen the risk. A rename keeps the work reviewable and behaviour-neutral.

The same copied names appear in the surface condition and surface dressing type Save methods, so they get the same treatment. The vehicle checklist's "ttperson" becomes tSave, and its comment that mentions the variable is updated to match. No test should need to change. Existing tests that insert a row and check that Token holds a positive key, and that update by an existing token and read back the copied values with a fresh DateModified, should pass unchanged. The build itself is the main check that every reference was caught.